The invoice query helper no longer matches the query library it is built on. Its SetWhere methods refer to operators on DataqueryOps (Equals, In, Range) that are not what the enum actually provides, so the helper, and probably the project, fails to build. The sibling helpers (InvoiceLocQueryHelper, CustomerCardQueryHelper, V_SalesByCustomerInfoReportQueryHelper) have the same problem with their own operator names. Please bring every helper in line with the operators the library really exposes. The equality, list-membership and date-range filters must behave exactly as before, so callers and generated queries see no difference.

Every SetWhere method in this helper names a DataqueryOps member. The plain, no-case and option-driven string filters, the numeric Equals filters, the date Equals filters and the single-date branch of the range methods all use DataqueryOps.Equals. The IN_List methods set cr.op to DataqueryOps.In. The three date range methods, for Pack_DT, Order_DT and RequestedShip_DT, set cr.op to DataqueryOps.Range when both ends parse as dates. Contains, StartsWith and EndsWith are used as well, and I expect those to resolve fine.

The cause is a naming mismatch. The enum exposes equality as _Equals, list membership as InQuery and a bounded range as Between. The sibling helpers make this clearer: they also use InList, InStaticList and StartWith, and all of these have to become InQuery and Startswith. My guess for the leading underscore is that a plain Equals member would collide with the inherited Object.Equals. That would also mean DataqueryOps.Equals in the current code probably binds to a method and not to an operator value, which cannot compile where an operator is expected.

I could add alias members called Equals, In and Range to the library so the call sites stay as they are. I won't. The clash that probably forced the underscore would come back, and two names for one operator would let the helpers drift apart again. Renaming at the call sites keeps the library as the single source of truth. It is also mechanical, because each old name maps to exactly one new name.

Only the operator token changes. Every other argument at each call site has to stay exactly as it is. That covers the trailing True flag that marks the NoCase and pattern variants, the CDec and CDate conversions, the "String", "Decimal" and "DateTime" type strings, and the zero and blank guards. The range methods keep setting TruncDate from TruncDateField and still leave DataType unset in the Between branch, while the single-date branch keeps setting it. The Trunc methods keep TruncDate = True. The ENC branch repeats the String.Empty test that the E branch already catches, and the IN_List methods build their criteria from DataQuery.NewQueryCriteria and not from m_DataQuery. Those are separate questions, and I am not touching either behaviour as part of this rename.

The same substitution has to go into the other helpers, with InList and InStaticList mapped to InQuery and StartWith mapped to Startswith. After that I should search the whole project for any remaining DataqueryOps.Equals, .In, .Range, .InList, .InStaticList or .StartWith, including in partial class files that pair with these helpers. It is also worth checking how the library turns _Equals, InQuery and Between into SQL. I need to confirm that Between reads both value and Endvalue, and that InQuery reads StaticInValues, because the old code assumed exactly that.

The first test is that the project builds. After that, for one field of each kind, I would assert the criterion each method produces. A string Equals call should give _Equals with no case flag, and the NoCase call should give _Equals with the flag set. A Decimal Equals call should hold a Decimal value. A date range with both ends should give Between with both values and the requested TruncDate. A range with only a start date should give _Equals with DataType "DateTime". An IN_List call with a non-empty list should give InQuery with StaticInValues set. Blank, whitespace-only and zero inputs should still add no filter.